The dashboard's authorization policy name is a bare string literal typed twice, once where the policy is registered and once where the dashboard endpoint requires it. If one copy changes and the other does not, the dashboard breaks. Both places should share one definition so they cannot drift apart.

Today MapBackgroundWorkerDashboard maps the Hangfire dashboard over RedisStorage and calls RequireAuthorization("backgroundworkerdashboarduser"). AddBackgroundWorkerDashboardAuthorization registers a policy under that same literal, which requires the "Basic" scheme and the user name "Dashboard-User". Nothing ties the two strings together. A typo or rename in one place would probably only show up at runtime, when the policy lookup fails. The Policies class in the Constants namespace already holds BackgroundWorkerDashboardUser with that exact value, and its comment currently only asks that the names be kept equal.

I'll have both call sites reference Policies.BackgroundWorkerDashboardUser. That means adding the Constants using directive in each file and rewording the doc comment so it describes the shared policy instead of warning about keeping copies in sync. I'm reusing the existing constant rather than adding a parallel one, and the value stays the same, so behaviour doesn't change. A test should confirm the registered policy and the endpoint's required policy resolve to the same name, and that the dashboard still authorizes "Dashboard-User".